The demo page needs two additions. First, a camera view that stays fixed in the room: today the anchors can follow the actor as they walk, and there is no room-anchored view where the feet anchor sits at the room's floor centre at the original height. Second, the camera-consistency check has a baseline and result slots but cannot yet recompute the pose repeatedly on a background thread or in parallel slots and compare each result to the baseline. Without that, threading-related nondeterminism in the camera goes unnoticed.

Right now `Shifted` moves the whole anchor set by the actor's XZ displacement at time t, so the camera tracks the walk. For a room view I want the opposite: the anchors stay put. `Anchors` supports `with`, so the simplest option is a small static helper that copies the anchors and sets `Base` to X=0, Z=0 while keeping `Base.Y`. The other anchors are left alone. Moving `Base` also matters more than just skipping `Shifted`, because the original base may sit off-centre.

The nested check class already holds `Points`, `Baseline` and `Results`. What it is missing is the loop itself. I'll add a `Run(label, n)` that clamps n to at least 1 so a zero or negative repeat count still does one pass. Each pass recomputes the pose, turns it into a key with `PoseKey`, and compares that key with `Baseline`. It counts mismatches and remembers the first differing key. The result reads "同じ" when all passes match, or "違う k 回（first）" when some don't.

`Compute` repeats the original calculation: `Player?.CameraAt(T, Anchors, Views, Aspect, Backdrop)`, falling back to `Pose0` when there is no player, then `FitPoints` with padding 4 when there are points. It has to stay exactly in step with how the baseline was produced, or every run will show a difference. `RunOnWorker` and `RunSlot(i)` are thin wrappers that use `CamRepeat`. `RunSlot` writes into `Results[i]`, so the caller must size `Results` to cover every slot index.

The callers that launch these on threads, and the place the room anchors get used, still need wiring and a check. A test should confirm that matching inputs give "同じ", that n ≤ 0 still reports 1 回, and that a perturbed baseline reports the right count and the first differing key.